When a quarterly V7K JPK file is generated, the system name ends up in the wrong header cell. In the V7K template, B14 holds the quarter and the system name belongs in B16. The header sheet should place NazwaSystemu in B16 for V7K, so the quarterly header reads correctly.

Right now the switch on type treats V7M, V7MDebug and V7K the same way. All three write podmiot.NazwaSystemu to Cells[15, 2], which is B15, and then fill E13, E19 and E20 with the full name, NIP and email. The V7K template lays out its header differently: Kwartal sits in B14 and the system name goes in B16. So for V7K the value lands in B15, where the template does not expect it, and B16 stays empty.

Within this branch, V7K differs from the monthly layout only in this one cell. Splitting it into its own case would copy the shared E-column assignments, so I keep the shared branch and pick the row with a ternary: 16 for V7K, 15 otherwise. I also update the layout comment to record the V7K exception. How Kwartal itself gets into B14 still needs a look, because this branch does not write it. A test should generate a V7K header and check that NazwaSystemu is in B16. It should also check that V7M and V7MDebug still put it in B15 and that the E-column cells stay unchanged.